The pre-power-transfer FOD test cases refer to the same shared enum values by several different spellings. The FOD status packet appears as FOD_STATUS in some files and FOD in others. Test results appear as TEST_ERROR, TestError, FAILED, FAIL or Pass, and the millisecond unit is written in lower case. The test cases should all use the one agreed naming for message types, units, test results and mode values. Grading must not change. That way the suite builds against the shared definitions, and readers do not have to wonder whether two spellings mean two different things.

This test case finds a REGIONAL_STANDARD phase that holds a FOD status packet with FOD_TYPE index 1, and falls back to index 0 if there is none. From that phase it takes the last FOD status packet for each index. It grades the tester's response: a NAK passes and starts the removal-time check, an ACK passes with no timing, and anything else is a TEST_ERROR. For the removal check it finds the following ProtectionAndPowerTransferPing phase by index and looks for an end power transfer packet there. The check passes when tremoval, measured from the end of the NAK to the start of that packet, is 5 or less. The pre-wait list asks for one FOD status message.

The code itself is sound. The trouble is the names it uses. It refers to MsgType.FOD_STATUS, MsgType.END_POWER_TRANSFER and Units.ms. Its sibling test cases use other spellings for the same ideas: MsgType.FOD, TestResult.TestError, TestResult.Pass, TestResult.FAILED and ModeFieldValues.MODE0. The shared enums probably settle on a single style, so every call site has to follow it. In this file that means MsgType.FODStatus, MsgType.EndPowerTransfer and Units.MS. In the other files it means TEST_ERROR, PASS, FAIL and ModeFieldValues._0.

I am choosing to update the call sites instead of keeping old spellings as aliases in the enums. Aliases would keep both names alive, and the mix of names is exactly the confusion this work removes. The change is purely mechanical here. Every call keeps its arguments, index values, MsgDecodedEnum.FOD_TYPE selector and control flow. I leave MsgType.PROPRIETARY_c8 and MsgDecodedEnum.TYPE as they are. Whether those names still exist in the settled enums needs a look before I build.

The edge case I worry about most is in a sibling file that used MsgType.FOD and will now use FODStatus. If FOD and FOD_STATUS were ever separate values, folding both into one could change which packets that test matches. I need to confirm they mean the same packet. A second point: descriptions include Response.msgType.ToString(). If the response members are renamed too, the report text changes even though the grading does not, so I should check what those members are now called. The same applies to Units.MS. I am assuming FormatTime prints the same way, but I should confirm its output for the renamed member.

Other files need the same treatment. The FO-absent sibling uses FOD_STATUS and Units.ms. The reference-coil case uses FOD together with TestError and Pass. The V_1_3 DSR/Poll case uses MODE0 and FAILED. Outside those, the best check is to search the whole project for the old member names, because any file I miss will simply fail to compile.

For testing, the first requirement is a clean build. Beyond that, I would replay a known capture through this test and confirm two things are unchanged: the same phase is chosen, including the fallback from index 1 to index 0, and the same last packets per index are selected. A capture with a NAK followed by an end power transfer within 5 should still pass qITest2, and one outside the limit should fail. The times in the descriptions should still be formatted in milliseconds. Finally, the wait step should still report "Tester sent FOD data packet." once a FOD status packet arrives.